Several test classes for the 2018 forms each keep their own copy of the helper that writes a form to XML, and some also keep their own fake history provider. The copies have already drifted apart. The tests should share one version of each, so the next tests don't add another copy.

Each 2018 form test class has a private static write(proc2018_generic, bool db). It sets IsDatabaseSaveLoad, calls createRes1 into a MemoryStream, resets the flag and loads the bytes into an XmlDocument. One copy also takes a print flag: it sets IsPrint and passes print to createRes1. The Rows fake SqlProvider exists twice too. One copy records LastSql and Calls, and the other keeps a Sqls list. I will put both helpers in one static class. Every file imports it with using static, so call sites keep reading write(p, db) and Rows. The shared write is the print-capable one, with print defaulting to false. For the plain copies that default gives the same call, createRes1(ms, false). Rows keeps Sqls and exposes LastSql and Calls as properties computed from it, so the old call sites compile unchanged.

In this file I only delete the local write and add the using; childNames stays. The shared class has to be visible to every test file in the same assembly. Its methods must also be public or internal so the using static imports can reach them. Beyond that, the existing tests are the check: they should compile and pass without any edits.